In the level-button setup in ProgressManager, the local variable that holds the button's ColorBlock has an unclear name that says nothing about its contents. Readers tracking the normal, disabled and highlighted colour tweaks have to look back to see what it holds. Please give it a short, meaningful name, with the button colours themselves unchanged.

Right now the code copies selfButton.colors into a local named ccc. It sets normalColor to the game's mainButtonColor. It derives disabledColor by subtracting 0.3 from r, g and b and 0.5 from alpha, then builds highlightedColor by adding 0.7 back to each channel with alpha at 1.0. Finally it writes the block back to selfButton.colors. The name ccc is unclear and makes the five lines that touch it harder to scan. A short name like cb fits the nearby locals r, g, b and a and still reads as "colour block". A longer name such as buttonColors would work too, but it would stand out against those one-letter locals.

This is purely a rename inside one block. I have to update the declaration, the three property assignments and the final write-back so that none is missed. The arithmetic, the order of the steps and the comment about the 0.5 grey example all stay as they are. No behaviour changes, so there is nothing new to test beyond checking that it compiles and the button tints look the same.